The carousel promotion code in the AlleTro namespace keeps its analytics category suffix in a static field named `promotion_category_sufix`. The name is misspelled and uses snake_case, unlike the C# naming used around it. This makes the code harder to read and search. The field should get a correctly spelled, conventionally cased name. The analytics events it feeds must keep the same behaviour.

Right now `OpenCarousel(bool showingOnStart)` sets the static field to "_Auto" when the carousel shows on start and to an empty string otherwise. It also resets `openedCarouselGame`. `OpenCarouselPromotionGame` then builds the analytics category by joining `PROMOTION_CATEGORY_PREFIX`, "_Carousel" and this suffix. The close path does the same for its "None" event, which it logs only when no game was opened. The only problem is the field's name, `promotion_category_sufix`. "sufix" is misspelled, and the snake_case style clashes with camelCase names like `openedCarouselGame` next to it. I'll rename it to `promotionCategorySuffix`.

The field is private and static, so every reference should sit in this class: the declaration, the two assignments in `OpenCarousel`, and the two `Bridge.logEventGoogleAnalytics` calls. I'll update all five in the same step. No serialized data or external callers can depend on a private name. The category strings sent to analytics do not change, so dashboards keyed on them are unaffected. No test really needs to change. If there is one around these events, it should check two things: after `OpenCarousel(true)` the logged category still ends in "_Carousel_Auto", and after `OpenCarousel(false)` it ends in "_Carousel". Alongside this I'm doing similar naming and redundant-cast cleanups in other files. Those are separate and do not touch this class.